The two browser tabs on the main form behave badly. The home button on the webpage tab should load the game's website. The "next" button on the monster-image tab should search images for a randomly chosen monster. It should ignore further clicks, and show its control panel as disabled, until the current page finishes loading. Both behaviours need automated tests so they stay fixed.

The existing Form1Tests already show a form, pump messages and close it again. So I can test the two browser tabs the same way: select TabPage9 or TabPage10 on TabControl2, pump, then click the buttons. For the home button I want Button1 to navigate WebBrowser1 to the game's site, and I check this by listening to DocumentCompleted and comparing the final Url. For Button2 on the image tab, the handler probably builds a search address from a random monster name, with spaces turned into plus signs. It also needs a guard so a second click while WebBrowser2 is still loading does nothing. I'll make Panel9's Enabled state the visible sign of that guard, and turn it back on when navigation completes.

The test has to pin down several things. The first click causes exactly one Navigating event, to one of the allowed search addresses. An immediate second click adds nothing and leaves Panel9 disabled. After pumping, a third click navigates again to a valid address. I only assert membership in the name set, because the pick is random. The exact name list and the search host must match what the handler uses, and that list still needs a look. The random choice could repeat a name, so I don't assert that the second pick differs from the first.